Several game-play tests mark store items such as the iron bullet and health-up as bought and equipped, but they never say that the store is available. Item effects now depend on that setting, so these tests should state it explicitly and keep exercising the equipped-item behaviour.

Today BodyShotsMissHiddenZombiesAndShieldZombiesWithoutIronBullets takes the iron bullet from GameManager.instance.ItemData and sets Purchased and Equip. The health-up test does the same inside its loop over items of type ITEM_HEALTHUP. Neither test touches GameSetting.instance.CAN_ITEM. Equipped items are probably now honoured only when that setting says the store is supported. If so, these tests could quietly run the no-item path while still passing or failing for the wrong reason.

I could turn the setting on once in the EngineTest base, but that would force it on for every test, including any that need it off. So I set it in each test, right beside the purchase, where the precondition is easy to read. The same change goes into HellGateTests' WearGpPlus and into the store screen test. In the health loop the assignment repeats for each matching item, which does no harm. In the iron-bullet case with ironBullet false, the setting being on still leaves the item unequipped, so that case stays meaningful. The tests should confirm that a bought, equipped item takes effect when the store is supported. Because GameSetting.instance is shared state, I still need to check whether EngineTest resets it between tests.